The post-tutorial hint manager is part of the scene, so it stays alive in every match, even the tutorial and matches where its hints are never hooked up. Only matches that actually wire up the post-tutorial hints should keep it, so stray hint objects don't linger.

Today SceneInitializer has two branches. In the tutorial branch it sets up the pop-up and calls TutorialManager.instance.AwakeTutorial(). In the other branch, under some condition, it subscribes Singleton<PosTutorialManager>.instance.OnLevelUp and OnReceiveDamage to the first hero's onLevelUp and onReceiveDamage events. The PosTutorialManager object ships with the scene, though. In the tutorial, and in non-tutorial matches that skip the hookup, it stays alive with nothing feeding it. The branch already notes that TutorialManager gets destroyed in non-tutorial matches, so this is the same cleanup done for the other manager.

I'll add a small helper that destroys the manager's gameObject, guarded by Singleton<PosTutorialManager>.hasInstance. That way it is harmless when no instance exists. I'll call it after AwakeTutorial() and in a new else on the hookup condition. Destroying is cleaner than disabling, since nothing else is meant to reach the manager in those matches. A test should launch a normal match and a tutorial and check that the manager is gone unless it was hooked.